Ladder-building code reaches an element's Store by first casting it to IMonitorViewportElement. These casts clutter the code, and the `as` form fails with a null reference rather than a clear error on a mismatch. Store should be read straight from the element and exunit item properties, with unchanged behaviour.

Today, in the thumb-building callback, `(_unit[0] as IMonitorViewportElement).Store` is used twice: once to check `App.MC.Pro.Para.Hold.Contains` and once to pass into `DALadBlock.BuildThumbSave`. The exunit mapping does the same with explicit casts on VM_Output, VM_ArgStart, VM_Target and VM_Measure before reading `Store?.Bas?.E` and `Store?.Idx`. The casts exist because Store is reached through IMonitorViewportElement rather than through the static types of these values. I am probably making Store available on the element type that `_unit[i]` and the VM_* properties return, so the casts can go, not adding more pattern matching at each call site.

The other files that declare these types need that Store member too, and every remaining cast to IMonitorViewportElement needs a check for the same cleanup. The null handling stays as it is: `?.` and `?? 0` still turn unresolved addresses into 0. A test should pin down that Hold filtering, the BuildThumbSave arguments and the ArgStart/Target/Measure/OutputAddr indices come out the same as before.